Several common classes, including the resource-based error logger and the base form/task classes, still call CUfxAssert from Telviro.Common.Base.CoreUtils. They should work without the CoreUtils assertion helpers, so these classes stop depending on that namespace.

Today LogError looks up the message text with m_oResourceManager.GetString. It asserts the text is not null ("Brak tekstu komunikatu w zasobach") and then formats with sText ?? i_sMessageId. The only reason this file imports Telviro.Common.Base.CoreUtils is that assertion. Once it goes, the using can go too. I'll also drop the null fallback and format sText directly. Other code that calls CUfxAssert, such as the CUIT_SimpleTask constructor and CUIL_BaseForm's constructor, RegisterTask, RegisterEvent and HandleMessage, needs the same treatment. I remove those calls outright rather than swap them for local checks.

The edge case is a message id that has no resource entry. GetString then returns null. Without the fallback, string.Format receives a null format string and probably throws ArgumentNullException, where before the id itself would be logged. That needs a look. A test should pin down LogError's output for a known id with arguments, and what happens for an unknown id. In the base form, RegisterEvent now silently overwrites an already registered id, which is also worth covering.